When an enemy leaves the Space power's effect zone, the power ends whatever damage-over-time effect that enemy happens to carry. That includes effects the Space power never applied, such as one placed by another power or by an earlier activation. Leaving the zone should end only the effect this behavior applied to that enemy, and it should leave every other effect running.

Right now, when an enemy enters the zone, the add path creates a DamageOverTimeEffect on it, fills a DoT data object with the power color and element, and calls Init. After that the behavior keeps no reference to the effect. Later, RemoveDoTEffect fetches a DamageOverTimeEffect with GetComponent and calls EndEffect on it whenever one exists. If the enemy already had an effect from some other source, or got one after our effect was gone, leaving the zone ends an effect we don't own. I also can't be sure which component GetComponent returns when there is more than one.

My fix is to remember what I applied. A dictionary keyed by CharacterController records the effect right after Init. On removal, if there is no entry I do nothing, otherwise I drop the entry. I still look up the component, but I only call EndEffect when it is the same instance I stored. I could call EndEffect on the stored reference directly, but that reference may point at a component that has already ended or been destroyed, so I only end the one I can confirm.

A test should cover three cases. First, an enemy with an unrelated DoT leaves the zone and that DoT keeps running. Second, an enemy gets our DoT and loses it when it leaves. Third, a second removal for the same enemy does nothing. Entries for enemies that die inside the zone probably linger until they exit, so the cleanup paths still need a look.